The recording and logging enums have been renamed across the codebase, and the status toolbar service still compares against the old names. It no longer builds, and it could miss its screenshot and error signals. The toolbar should keep subscribing to screenshot triggers for full-screen capture recordings. It should also keep counting serious log events, meaning errors and the most severe level, so the error badge stays accurate.

The service subscribes to `StatusChanged` and `FileErrorOccured` on every recording process. It also subscribes to `TriggerScreenshotEvent`, but only when the process's `RecordingFormat` is the screenshot format at the time it subscribes. This happens in two places: the initial wiring, and the `RecordingProcessChangeType.Add` branch of the process-changed handler. Both use the old `RecordingFormat.ScreenShot` name. The recording side now uses `CaptureFullScreen` for the branch that calls `SaveScreenshotOnTrigger`, so both checks should compare against `CaptureFullScreen`. That keeps the toolbar listening to exactly the processes that raise screenshots. I am changing only the name in each check. The rule that a later format change neither adds nor removes the subscription stays as it is.

The log handler matches levels by string name and increments `ErrorCount` for Error and the top severity. The top level is now `LogLevel.Fatal`. Because the match is on `Level.Name`, the string must be the one the logging pipeline actually emits. That is probably "Fatal", but I should check the sink's level naming. Other files also rename `BackgroundRecordingMode.Trigger`, the settings `ID` type and the spot register params. Any other uses in this service still need a look. A test should check three things. `TriggerScreenshotEvent` is hooked for a `CaptureFullScreen` process, both at startup and on Add, and not for other formats. Fatal and Error events each raise `ErrorCount` by one. Warning and lower leave it unchanged.